Each Subiekt GT integration module (PatronService, Delta, Omnisell, GLS, GEIS, FedEx, Poczta and others) stores its settings file in a different place. Settings therefore end up scattered and are hard to find, back up or migrate. All modules should use one common settings location.

Today the PatronService settings class reads its file with `Serializacja.DeSerializeObject` and writes it with `SerializeObject`, both using `NAZWA_PLIKU` and `MiejsceZapisu.WDanychUzytkownika`. The sibling modules pass other values: `AppData`, `DowolnyKatalog`, `Lokalnie`, `ApplicationDataFolder`, `FolderProgramu`, `DysksFolderUzytkownika`, `PLIK_XML` and `DANE_UZYTKOWNIKA`. Because the location differs per module, so does where settings land on disk. I want every module on the single `MiejsceZapisu.Ustawienia` value.

Within a class, `Odczytaj` and `Zapisz` must switch together, or a save would never be read back. The null fallback to a new instance with constructor defaults stays as it is. Settings already saved under the old location are probably not found after the switch, so users would see defaults. I need to check whether `Serializacja` handles that or whether a migration is needed. I also need to make sure `Ustawienia` exists in the enum. Tests should confirm that a Zapisz/Odczytaj round trip keeps values, and that a missing file yields defaults.